Several call tests invoke CallSession methods straight from the test thread. Examples are joining an instant room, locking the call, removing a participant, reacting and saying a phrase. A real user only triggers these from the UI thread. If the session is meant to be touched only there, these tests exercise it in a way the app never does. They can then race with the session's own UI-thread work or trip any thread checks. The tests should drive these actions the way the app does, so that what they prove matches real use and they stay reliable.

In these tests most actions on the call session are awaited directly on the test thread, for example `ana.Call.JoinInstantRoomAsync`, `SetLockedAsync`, `RemoveParticipantAsync`, `ReactAsync` and `SayPhraseAsync`. A few already go through `ana.OnUiAsync(...)`, such as `SetHandRaisedAsync` in the presence test. That mismatch is the problem. The session's state, including participants, lock state and presence, is presumably updated by LiveKit events marshalled onto the UI thread. So a test-thread call mutates the same state from a second thread. That can race, or fail any dispatcher check the session makes.

The existing `OnUiAsync` helper on the test parts already runs a delegate on the UI thread and hands back its result. It seems to work for both plain tasks and tasks with a value, because the hand-raise call already uses it for a plain `Task`. So I wrap each awaited session action in it. For `Assert.True(await ...)` I keep the assertion outside and put only the call inside the lambda. Returning the inner `Task<bool>` keeps the boolean coming through.

I leave the rest alone. Reads such as `ana.Call.Grant!.Identity`, `PhraseVoice()` and the `EventuallyAsync` predicates are not part of this conversion. API calls like `App.Api.CreateInstantRoomAsync` stay as they are too, since they go through the client and not the session.

The same pattern runs through the sibling test classes: meeting tools (recording, consent, roster changes), room, view (timers, polls) and chat (sending messages, attachments, meeting cards, Google picker). Those need the same treatment so that no session action stays on the test thread. Any remaining direct calls should be searched for. `NoteLocalTyping` is synchronous and still called directly in the chat test, so I should check whether it also belongs on the UI thread. The idle-music test in the view tests also needs an explicit wait of `IdleMusicPlayer.Delay` before it expects the track to play. That is probably because UI-thread timing now governs when the music starts.

What the tests should pin down stays the same: the lock propagates to both sides, a removed participant ends in `Failed { Reason: RemovedFromRoom }`, the reaction and the raised hand reach the other side, and the phrase clip plays. Now they show these hold when the actions come from the UI thread, the way the app produces them.